The single-series spectral depth report's view model has an unclear name, DorbeRelReportViewModel, that says nothing about what it does. The sibling multi-series report is already called SciMineralReportViewModel. The single-series one should get a matching Sci-prefixed spectral name so the report types are easy to find and to tell apart. Behaviour must not change.

The class DorbeRelReportViewModel derives from SpectralReportViewModel and implements IBoreholeItem and IBoreholeDepthItem. It is the view model created for ReportType.SingleSeriesSelection. In this file it is loaded through _loader.LoadViewModel in two places: once where the result is used only as its SpectralReportViewModel base, and once in the switch over reportOptions.Type. The comment there already calls it "the Sci subtype", which the current name does not reflect. I want to rename it to SciSpectralReportViewModel so it sits alongside SciMineralReportViewModel.

This is a plain rename, not a new wrapper type or alias, because the loader builds whatever type the MvxViewModelRequest names. An alias would leave two names for one view model. Every reference has to move together: the class and its constructor, both loader requests and casts here, DepthReportDisplayModel's constructor and SpectralReport property, the `is` pattern checks in the borehole items container, and the tests that cast and query OfType. Any view or binding that registers against the type by name probably also needs a look. The existing tests should still pass after the rename. They check that SingleSeriesSelection yields the renamed type and that the RGB dialog command still runs.